When I set a windowed size in the Graphics tab of the settings window and save, the size is lost the next time the game starts. It should be written to the settings file and read back at startup, so players don't have to re-enter their preferred window size every session.

GameSettings already has WindowedWindowWidth and WindowedWindowHeight. The settings window fills them from its width and height textboxes. But the serializer only writes keys such as KeyboardSpeed, IsTwitterEnabled and Twitter_Login, and the loader's key switch has no case for the two window fields. So they never reach the file, and LoadFromDisk returns the defaults. The fix is to write both values as "Key:value" lines next to the other simple fields. The loader then needs matching cases, parsing with Convert.ToInt32 as KeyboardSpeed does. A file without these keys simply leaves the fields at their defaults. I'm not adding a separate file or format, because the existing key/value scheme already handles this.

The test goes through the UI: open the Graphics tab, type 1100 and 700, and press Save. It asserts that Screen.width becomes 1100, which shows the size is actually applied. It also asserts that a fresh LoadFromDisk reads back both values. A finally block restores 1024×768, saves, and calls Startup.SetScreenResolution so later tests aren't affected.